Crafting from an owned equipment design currently consumes the design, so the player loses it after one use. Designs should be reusable. Crafting should still spend the runes and gold and produce the piece, but the design should stay in the player's inventory for later crafts.

Right now a craft from a design such as the Iron Sword one spends its two runes and 500 gold and creates a new UdEquip entry with equipId 200101 and an itemValue of 12 to 18. It also removes the design from UdScroll. The test Craft_MakesThePieceFromTheDesign asserts that removal with Assert.Empty on UdScroll. The design is meant to be a recipe the player keeps, so deleting it is the thing to change. I'll stop removing the scroll in the craft handler, which lives in another file and which I still need to find. The rune and gold deductions stay exactly as they are.

For the test, the rune count of 8 and the gold of 4500 stay the same, and so do the attack range and the equipId of the new piece. The UdScroll check becomes Assert.Single, because the player starts with one design and should still hold exactly one. The comment above the test changes from "the design gone" to "the design kept". A second craft from the same design would probably be worth checking too, but this test only needs to show that the design is kept.